Animals and boards the server grants to an account, whether at login or as a reward, never show up in the player's collection on the client. Granted units should appear as owned. At login they should be in place before the saved formations are applied, so a formation that holds a granted unit finds it.

Today Action10014 reads the login fields (sprint_award, abtest, newbee and others) and passes province, win/lose counts and the formations to NetManager. Nothing in the login response says which animals or boards the account was granted, so the collection starts without them. I'll have the server send a new units string after newbee, in the form "animal_ID=N;board_ID=N". I'll read it in that order and split it on ';', dropping empty entries so an empty string does nothing. Each entry then splits on '_' and '=' into kind, type ID and count, and goes to PlayerData.AddGrantedUnits.

This has to run before ReceiveRoleFormation, because the formations may hold some of these units. In AddGrantedUnits I key granted units as "granted-typeID-i", counting the keys already present, so later grants from Action2031 append rather than overwrite. How a formation copy then takes the place of a granted one still needs a look. A test should pin down that an empty string adds nothing, that counts add up per type, and that a malformed entry currently throws.